In the admin import handler that pulls users from Active Directory and creates departments, the local names `ad` and `deptlist2` say little about what they hold. This makes the import routine harder to read and maintain. It needs clearer names, with behavior left exactly as it is.

In btn_import_Click, the result of ADHelper.SearchAdUsers("") is stored in a variable called `ad`. The loop over it adds a Dept for each user whose Department is not empty. Then deptlist.Distinct(new DeptComparer()) goes into `deptlist2`, and a later loop walks that to build the SQL commands. `ad` reads like an abbreviation for the directory itself rather than the users returned. `deptlist2` hides the fact that it is the de-duplicated set, and it sits right next to `deptlist`, which invites confusion.

I'll rename them to `adUsers` and `distinctDepts` and update the two foreach statements that use them. Both are locals, so nothing outside this method is affected. I'm not adding a test. There is no behavior to pin down: the same filter, the same comparer and the same command loop remain, and the build catching any missed reference is the main check.